The offline status for the services can check the core service on the wrong machine. One constructor of the view model never sets up the core manager, and the other points it at the server address it was given. The core check should always target the same host the DAL uses. The status image's tooltip should also update each time the service status is checked.

Right now the parameterless constructor subscribes to OnChangeSelectedMainViewEvent but never calls CoreManager.GetInstance().Initialize. The other constructor calls it with the serverIP argument. So IsCoreServiceRunning may ask an uninitialized manager, or a host other than the one DALManager queries, and IsOffline becomes unreliable. The core runs on the same host as the DAL. I believe that host is Globals.Instance.ItemIP when it is set, falling back to Globals.Instance.DB, but I still need to confirm that against the DAL setup. I will put that same expression in both constructors rather than trusting serverIP, so the two checks agree. The serverIP argument then no longer drives the core host, so its other uses need a look. If both ItemIP and DB are empty, Initialize gets an empty value, and how CoreManager handles that still needs checking.

After IsOffline is assigned, I will raise OnPropertyChanged("ServicesStatusForImageToolTip"). The tooltip is probably derived from the service states, and nothing else appears to notify it. Because the check short-circuits, the core check is skipped when the DAL is down. Tests should cover three things: the core host with ItemIP set, the core host with it empty, and a change notification for the tooltip on every status check.